When the fuel timer runs out, the fuel bar does not stay empty. On the frames after fuel hits zero, it shows a non-positive width taken from the stopped, negative timer. Once fuel is empty, the bar should stay at zero width.

Right now the first frame where timeManager.GetFloatTime() goes below zero takes the first branch. That branch sets emptyFuel, sets the bar's x scale to 0 and calls checkGameEnd(). On every later frame the condition fails because emptyFuel is true, so the plain else runs. That branch rescales baraFuel using tempScaleFuelX times the remaining time over fuelTank[generalScript.combustibilUpgrade]. With the timer stopped below zero, that gives a non-positive width, which overwrites the zero the bar should keep.

I'm guarding the else with !emptyFuel so that once fuel is empty, neither branch touches the scale and the 0 set earlier stays. I could instead clamp the computed width with Mathf.Max, but that would keep recomputing every frame for nothing. It also wouldn't state the intent that an empty tank freezes the bar. The existing comment describing the old behaviour needs rewriting to match. A test should run frames past zero fuel and check the x scale stays exactly 0, and that checkGameEnd() is still called only once.